When the converter runs on a machine whose culture uses a decimal comma, such as German, the BeerXML it writes carries numbers like "1,0520" in place of "1.0520". BeerXML readers then fail or misread them. The output must not depend on the user's locale.

Right now MyXmlTextWriter's WriteElementStringFullEnd overloads for int, float and double call String.Format with "{0:F2}" or "{0:F4}" and no format provider. That formatting follows the current culture, so under de-DE the file gets comma decimals. I'll pass CultureInfo.InvariantCulture to each call. I prefer that to setting the thread culture inside Program, because it fixes the writer wherever it is used. While in that class I'll also have the empty-value branch restore the Formatting it found, not force Indented. In WriteBeerXMLFile the writer also needs a using declaration so the file gets closed.

The end-to-end test MainConvertsARecFileToBeerXML should run under a decimal-comma culture. I'll switch CultureInfo.CurrentCulture to de-DE before calling Program.Main and put the old culture back in the finally block, so other tests are not affected. The existing assertions on the output then check that the numbers come out invariant.